Reading the tag configuration from a smart sensor can hang forever. If the sensor answers a chunk request with a response that adds no bytes, the read loop keeps asking for the same chunk with no end. Instead, the read should stop, the stop command should still be sent, and callers should get the usual "no data" error (138) rather than a stuck call.

Today the read method builds a ByteArrayCollector sized by SensorParameters.GetTagConfigSize and loops while !_collector.IsComplete(). Each pass sends a request frame whose offset is (byte)_collector.GetRxCount() and waits for a single notify through WriteAndListenSingleNotifyAsync. Nothing checks whether a response made progress. So an empty or unusable reply sends the same request again, forever, and the stop command written afterwards is never reached. The existing comment already admits this.

I'll record GetRxCount() before each request and break out of the loop if the count is unchanged afterwards. That is simpler than a retry cap and fits the existing "until complete" contract. The outer method already sends BuildStop after the exchange, so stop goes out on this path too. Then, if _tagConfig is still null, I raise a CommandError of type Lvdau with Code 138 through ThrowErrorEvents before returning null. I'm assuming _tagConfig is only set once the collector completes, which still needs a check. The offset wrap above 255 is a separate issue and stays as it is. Tests should cover two cases. A mock transporter that returns no bytes should end the loop after one request, send stop, and raise error 138. A normal multi-chunk read should still fill the config and raise no error.